The interop wrappers for the IFC2X3 types write fully qualified type references with a stray verbatim prefix, as in `@global::Aspose.CAD...`. This shows up in `is` tests, casts, `typeof` and `new` expressions. Elsewhere, even in the same methods, the same types are written as plain `global::...`. The inconsistency makes the wrapper code harder to read and to diff, and `@` has no reason to appear in front of the `global` alias qualifier. Every such reference should use the plain `global::` form, with no change in behaviour, so that the wrappers read uniformly.

In the enum wrapper for `IfcColumnTypeEnum2X3`, the variable-instance conversion path calls `ToVarInstance` and then tests `__target is @global::...IfcColumnTypeEnum2X3`. If the test passes, it casts with the same `@global::` spelling, writes `(int)__enum` to `argOut_1` and returns 1. As the comment there says, a null input fails the type test and gives 0. The not-null path calls `ToNotNullInstance` and performs the same test. Its cast, however, already uses plain `global::`. The type-object getter passes `typeof(@global::...)` to `FromObjInstance`. So one type in one file is spelled two ways, and the only difference between them is the prefix.

The `@` prefix appears to be applied where the type reference is emitted inside an expression, and not where it is emitted as a declared type. As I read it, `@global::` means the same as `global::`, so this is a spelling problem only. The other wrappers I am touching have the same pattern: the `IfcCoilTypeEnum2X3` conversions, the `new @global::...()` constructions for `IfcColour2X3`, `IfcComplexNumber2X3`, `IfcColourOrFactor2X3`, `IfcCompoundPlaneAngleMeasure2X3` and `IfcClassificationNotationSelect2X3`, and the `typeof` getters. I will remove the prefix everywhere it appears before `global::`. I will not go the other way and prefix the declaration sites, because plain `global::` is already the dominant form, including in the catch clauses and the `__enum` declarations.

The fix has to be complete. In this file that means both `is` tests, the cast in the variable path, and the `typeof` argument. The cast in the not-null path is already correct and stays as it is. The same edit goes across the other IFC2X3 wrappers, because leaving a few behind would defeat the point of making them consistent. Whatever produces these reference strings probably also needs a look, so that the prefix does not return.

Nothing in the logic changes: null handling, the return codes, the `int` conversion and the exception handling all stay the same. A test should confirm that the wrappers still compile. It should also pin down the existing behaviour: converting an `IfcColumnTypeEnum2X3` value returns 1 with the matching integer, a non-matching object or a null on the variable path returns 0, and the type getter still returns a handle for the same type.